The SoccerData request methods (Bettings init and betRequest, MatchDetail init, Statistics init, the league standings calls) hand back their error text through an out argument, which forces them to overwrite the caller's message on every path. I want them to update the caller's existing message instead, and every screen that calls them has to keep compiling.

Right now each screen passes its error string with out: mErrorMessage here for mBettings.init, responseErrorMsg for mBettings2.betRequest, and similar fields in the H2H, statistics and live table screens. An out parameter must be definitely assigned before the method returns. That probably pushes the data classes to write a placeholder before their request has finished. I am changing those parameters to ref, so a method can write the message only when it has something to report. Every call site has to switch from out to ref in the same step, or the build breaks.

Ref needs the argument to be definitely assigned before the call. Fields always are, but I still need to check whether responseErrorMsg is a local and, if so, initialise it. Ref also means an old message is no longer cleared for the caller. H2H returns early when mErrorMessage is non-empty, and Statistics calls init twice with the same errMessage, so a stale error could carry over. I should check whether callers need to clear it first. A test should confirm that a successful init leaves an empty message and a failing request sets it.